When the instrument configuration is loaded, the default instrument is sometimes not marked as the default. The stored default name can differ only in letter case from the instrument key name read back from the registry. Registry key names ignore case, so these should count as the same instrument.

Also, the current-config data (the device settings copies and the CurrentConfig key) is written under the Daltelix Xcalibur registry path. Xcalibur reads from the Finnigan Xcalibur path, so it never sees the settings. Both problems need fixing so Xcalibur picks up the correct default instrument and its devices.

While loading, the code goes through the instrument names, adds each instrument's devices, and compares instname.Key with defInst using ==. That is an ordinal, case-sensitive comparison. Registry key names are case-insensitive, and enumeration may return a key in a different case from the default-instrument value that was stored. When that happens no instrument is marked default. Nothing then rebuilds the current config, and m_defaultInstrument is probably left unset. I will use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice over a culture-aware comparison because registry names are not linguistic text, and this matches the CultureInfo.InvariantCulture formatting the file already uses. I need to check that the file already imports System for StringComparison. The existing comment also needs updating to say why case is ignored.

The second problem is the Xcalibur side. Several places build paths under Software\Daltelix\Xcalibur: the per-device Settings path used when copying instrument settings into the current config, the CurrentConfig key opened when a device is added, and the same key opened when a device is removed from the default instrument. Xcalibur reads Software\Finnigan\Xcalibur, so everything written under Daltelix is invisible to it. The instrument side stays under Software\Brimerel Scientific\Foundation\Instruments, which is correct, so only the Xcalibur prefix changes.

I could pull the prefix into a single constant, since it repeats several times. That is tempting, but for now I will just correct each literal so the change stays small and easy to review. I should search the rest of the file, and probably other files, for any remaining Daltelix references so no reader or writer is left pointing at the old path. There is also an edge case: OpenSubKey returns null when the Finnigan CurrentConfig key does not exist. The add-device path calls CreateSubKey on the result with no null check. That was already true with the old path, and I will leave that behavior alone here.

Duplicate instruments whose names differ only in case cannot exist, because registry keys would merge them. So the case-insensitive match cannot pick more than one default.

Tests should check two things. First, a stored default name whose casing differs from the key (for example "abc" against "ABC") still makes that instrument the default and triggers the current-config rebuild. Second, adding a device to the default instrument creates its entry under Software\Finnigan\Xcalibur\CurrentConfig and copies Settings to Software\Finnigan\Xcalibur\Devices\<device>\Settings. Removing the device should touch the same Finnigan CurrentConfig key, and no Daltelix path should be written.